Asking for the players' ranking from a page does nothing unless the page's game mode supplies its own handling. Nothing waits on screen, and the ranking or its error is never displayed. The base page also never records whether a not‑licencié account is subscribed, either at log‑in or right after a purchase. There is no shared way to reopen a saved adjourned or delayed match. Nothing stops a ranked or delayed match action while the server is in maintenance. Every page should get this behaviour by default, so modes such as Classic do not each have to rebuild it.

Today the base page declares `RetrieveRanking` as an empty virtual, documented as "only a mode with rankings answers". `PlayersRankingMessageReceived` and `PlayersRankingErrorMessageReceived` are also empty. A page that does not override all three asks for nothing and shows nothing. The account callback stores a fresh `AccountInfo` on `LOG_IN_AS_LICENCIE` and `LOG_IN_AS_NOT_LICENCIE` and clears it on `LOG_OUT`. It never fills in the subscription state, and nothing refreshes that state after a purchase. With the Classic clients now sharing the newer client base, these pieces belong in the base page rather than in each mode.

For the ranking, I will give the base page a real round trip. `RetrieveRanking` shows a `RetrieveRankingProgressDialog` and calls `OnlineClient!.RetrieveRanking(topRanking)`. The success handler finds that dialog by its id, dismisses it if it is present, and shows a `PlayersRankingDialog` built from the ranks, the top flag and the asker. The `errorMessage` argument on success means a different ranking came back than the one asked for. In that case an OK dialog explaining why goes on top of the ranking instead of replacing it. The pure error handler dismisses the waiting dialog and shows only the OK dialog. I look the progress dialog up by id and do not keep a reference to it. The answer arrives asynchronously and the user may already have closed the dialog, so the null‑conditional dismiss handles that. `RetrieveRanking` uses the null‑forgiving operator on `OnlineClient`, so it still assumes an online client exists. Calling it offline would fail, and callers need to respect that.

For the subscription, on a not‑licencié log‑in I set `AccountInfo.SubscriptionState` from the same protection check the app already uses, reading the account's stored token. A new virtual `SubscriptionPurchasedUiUpdate(identifier)` reads it again after a purchase. It only does so when the current account exists and its identifier matches. A purchase reported for another identifier, or arriving after log‑out, is ignored. Licencié log‑ins keep their current handling. Pages can override the purchase hook to refresh their own UI but should call the base method.

Reopening a saved match becomes a static `RetrieveMatch(page, client, matchId, isDg)`. It shows `JoinBackupGameProgressDialog` and calls `JoinBackupGame`. I make it static with the page and client passed in because callers hold different client instances, and some are not the shared static `OnlineClient`.

The maintenance guard is static too, named `TryDisplayMaintenanceMessage`, and returns true when nothing blocks the action. It blocks only when `OnlineClient?.IsRennetoServerInMaintenance` is true and the match is ranked or delayed, since the server records those matches. A null client counts as "not in maintenance". The `GlobalMatchAction` value chooses the French wording: leaving, reconnecting, swapping letters, or by default starting a match. The dialog goes to `PlatformDependant.CurrentPage` because the method has no page argument. `displayDialog` set to false allows a silent check. Callers that start, leave, reconnect to or swap letters in matches still need to be wired to this guard, and each call site needs a look.

Tests should pin down several behaviours. A ranking request shows the waiting dialog and reaches the client. A received ranking replaces that dialog, with an extra OK dialog only when `errorMessage` is non‑null. The error path leaves only the OK dialog. The maintenance guard returns true outside maintenance and for unranked live matches, and false for ranked or delayed ones during maintenance. A not‑licencié log‑in gets a subscription state, and a purchase for another identifier changes nothing. The loopback services test page overrides `PlayersRankingMessageReceived` to capture ranks, which exercises the client side against the real server.